On the modification-info release form, choosing the "自定义时间" (custom time) option for the ad duration does not work. Saving stores the option's own value as the number of days, not the days the user typed. Reopening an ad whose day count is not one of the preset options leaves the duration dropdown without a valid selection, so the user cannot see or keep the custom duration. Saving and editing should use the entered custom day count, and loading should restore it with the stored expiry still shown. The warning "请上传次价格文件！" also has a typo (次 should be 此).

Today the form reads the duration straight from the combo with Convert.ToInt32(cbAdTime.SelectedValue), in both the add path (_bizRelease.Add) and the edit path (EditForModificationLocal). The "自定义时间" entry has the value -2, so choosing it sends -2 as the day count instead of the value in the custom day control, ndCustomDay. On load, the form fills its fields from _bizRelease.Select, including the expiry and release time labels. Nothing maps a stored day count that is not a preset back onto the custom option, so the combo probably ends up at a placeholder or at no selection.

I'll put two small helpers on the shared FormHelper, because the car and chassis release forms have the same bug and should share one fix. The first, for saving, reads SelectedValue and, when it is -2, returns ndCustomDay.Value. The second, for loading, runs after the form has filled the release time label. If cbAdTime.SelectedIndex is 0 or lower, it selects the last item, which is the custom entry, and writes the stored AdDayNumber into the custom control. The code also suggests a more local option: special-case -2 inline at each call site. I'll pass on that because it would copy the same magic number into every form.

Ordering matters. The helper's own note says the release time must already be set, probably because changing the combo selection recalculates the expiry label from the release time and the day count. After binding, I reset lbAdTimeOut.Text from release.AdTimeOut. Saving reads the expiry from that label text, so without the reset an edit could quietly change the stored expiry.

Edge cases come next. Treating index 0 the same as no match assumes the first item is never a real duration. I need to check the combo's data source to confirm that. Assigning ndCustomDay.Value throws if the stored count falls outside the control's Minimum or Maximum, so I need to check those bounds against the day counts the database can hold. A stored -2 from the old behaviour would also land there.

A few other changes go with this. I'm dropping the using for CarNotice.Model.SearchModel and writing CarNotice.Model.ReleaseInfo in full. That is probably because a second ReleaseInfo type makes the short name ambiguous, and FormHelper and the other forms get the same treatment. I'm also fixing the typo in the upload warning to "请上传此价格文件！".

A test should pin down four things:
- Saving with the custom entry selected stores the typed number of days, not -2.
- Saving with a preset entry still stores that preset's value.
- Opening an ad with a non-preset day count selects the custom entry and shows that count.
- The expiry label after loading equals the stored AdTimeOut, and saving an unchanged ad keeps it.